When a quest ends and crafting choices are unlocked from the battles won, running that unlock step a second time grants the same materials and weapons again and adds duplicate entries to the unlock display. Unlocks earned from won battles should be granted exactly once: a repeat run should add nothing, show nothing new, and report that nothing was unlocked. Otherwise the player's inventory and the results screen end up inflated.

As I read it, `QuestHandler.UnlockCraftingChoices(battles, …)` walks the battle list and adds each won battle's reward to `GameManager.Instance.WeaponMaterials` or `WeaponRoster`. It then puts an entry under `UnlockHolder`. It probably keeps no record of what it has already granted, so a second call appends everything again. I want the rewards tied to the quest's battles to be handed out once. The method should return true only when it actually adds something. I prefer making the method itself guard against repeats over asking each caller to avoid calling it twice, because the method is the single place where rewards are granted and shown. How exactly the battle list and the index argument map to rewards still needs a careful look, including why the last battle fought never unlocks.

The test builds a fresh `Play` and passes a list of three null turn lists, so null entries must be tolerated. It then calls the unlock twice with index 0. The first call should return true and raise the combined material and roster count by 3. The second should return false and leave that count unchanged. `UnlockHolder` should end with exactly 3 children, with no duplicate entries in the display. The test needs `System.Collections.Generic` for the nested lists.